The reload_workspace tool runs its whole flow as one hand-written async method: defaulting the request, joining or starting a reload, the progress poller, the hold, the "running" answer and the final note. Most of our other tools run as cancellable-task workflows with one shared exception path. This one does not, so its cancellation and error handling work differently from the rest. I want reload_workspace to run on that same workflow machinery. What callers see must not change: unknown reloadId and refusal answers, the 20 s hold with the "running" state, progress updates, and the final completed or failed note.

Today ReloadWorkspaceAsync does everything inline. It replaces a null request with an empty one and logs the Reason if one is given. It then either looks up request.ReloadId through workspaceProvider.FindReload, answering UnknownReloadResult when nothing is found, or calls workspaceProvider.Reload and answers RefusalResult on an error. When a progress token and a server are both present, it starts reportProgress under a linked cancellation source. It races reload.Completion against Task.Delay(hold.hold, ct), stops the poller and throws if ct was cancelled. It then returns either RunningReloadResult or, after a best-effort 100% notification when a token and a server are both present, BuildReloadResult.

The trouble is that this flow is shaped unlike the other tool flows, which are built from resumable-code steps, for example the RDF builder's BuildWithContextStep. A thrown exception or a cancellation here goes through plain async/await and never reaches the shared handler. I could keep the async method and wrap it in a try/catch. That would still leave two shapes of tool to maintain. So I am turning the method into a thin expression-bodied entry that hands the tool, context, request and token to a runAsync in the Telemetry workflows. That entry builds the state machine and wraps the body in TryWithDynamic with the shared exception handler.

The first step, the one that finds or starts the reload, moves into a closure's Invoke. It keeps the same order: default the request, log the reason, then look up the reload or start one. An unknown id or a refusal becomes a step that just returns its answer. Otherwise the closure passes on to a held-reload step, which runs the hold, the poller, the final note and the answer. The progress token is captured once, as an option, when the closure is built, in place of being read inside the method. The entry point also returns a cancelled task at once if ct is already cancelled, so a cancelled call never starts or joins a reload.

For the workflow to await the poller as a step that produces unit, reportProgress has to be reachable from the workflow code. So it goes from private to internal and returns Task<Unit>, ending with return null because null stands for unit here. Its loop stays as it is: it stops on cancellation or when the reload completes, and it breaks quietly on OperationCanceledException during the 250 ms delay. The Analysis using is no longer needed in this file, since the types that used it move out with the body. The logger, workspaceProvider and hold members have to be reachable from the new steps, and I still need to check their access level.

Tests should pin down that behaviour has not changed. An unknown reloadId should return the unknown-reload result without starting anything. A refusal should come back as the refusal result. A reload that outlasts the hold should answer the running state with its id. A finished reload should produce the built result, preceded by a 100% progress note when a token is given, and no notes when there is no token. An already-cancelled token should give a cancelled task. Cancellation during the hold should still surface as cancellation and not as a "running" answer. Joining a reload by id and waiting for it should give the same result as the call that started it.